The wizard walk-through tests for DM100 and G900 are skipped because under Mono the program's message loop never ends after the walk, so the test hangs until killed. The K700 close-midway test only covers one meter type. What is wanted is that the test harness reliably shuts the program down once the watch reports "done: " or the 90-second limit passes. That should hold even when a modal dialog such as the splash screen or a warning is open or has only just closed. Then these tests can run instead of being skipped, and can cover more meter types.

Today the timer tick first cancels every modal BuziMessageBox or ServerException, or every modal form once ending is set. On the tick where the watch reports done or the deadline passes, it calls K700Utilities.mainProgram.OnApplicationExit straight away. Under Mono that tick often runs inside a nested loop, such as ShowDialog for the splash screen or a warning, or DoEvents. That nested loop keeps the other forms disabled, so their Close is ignored, and it swallows the quit message the exit posts. The program's own loop never sees it and the process hangs. Setting DialogResult on a form the watch has already answered also gets in the way.

My fix keeps the watch and the timeout text together in the not-ending branch. Cancelling moves after that, and it only touches modal forms whose DialogResult is still None, so answers the watch gave are left alone. The exit is also deferred until a tick runs outside any nested loop. I check the current stack for a ShowDialog or DoEvents frame, and an exited flag makes sure OnApplicationExit is called once. I prefer this to posting the exit with BeginInvoke or closing forms directly. A posted call would still be pumped by whichever nested loop is running. The stack check holds even in the moment after a dialog closes, while its loop is still on the stack. Matching by method name is loose, but any ShowDialog or DoEvents frame is exactly what I want to avoid.

The ticks go on cancelling boxes that the exit itself raises, such as a wizard's question, because busy is cleared first. With this in place the DM100 and G900 tests can lose their Skip. The close-midway test becomes a theory over K700 and DM100. The tests should show that each walk ends with its expected "done: " string rather than hanging or timing out.